A work order's requisition, created with the work order's Create button, is correctly addressed to the work order's site as customer. After it is saved, though, the work order does not clearly treat it as its own. Today each requisition line is tagged with the work order, instead of the requisition as a whole.

Once a requisition is saved for a work order, the work order should show that requisition's number. Its kit details (grid 2076) should count the requisition's part lines as both asked and booked. That way, planners can see from the work order what has been requested and reserved.

The current test opens a work order for 2 kits KIT-W, clicks btn_createReq and takes the last FRM_REQUISITION child. It checks that TBX_CUSTOMER reads "HQ - Head office". It then reads the requisition's Lignes and expects every CLigneRequisition to carry IDKIT_WorkOrder 9644, for PN-W1 and PN-W2. So the link to the work order lives on each line, and the test only checks the unsaved form. It never checks what the work order sees afterwards.

That per-line link is the weak spot. A requisition made for a work order belongs to it as a whole. Any line added by hand would have to be tagged separately, or the work order would lose track of it. The work order also has no simple way to name "its" requisition from a set of line tags. I want the link on the requisition header, CMDCLIENT.IDKIT_WORKORDER. Lines then belong to the work order through their header, and the work order can show the requisition's number.

I could keep the line column and also add the header column, but that gives two sources of truth that can disagree. Moving the link to the header is cleaner. That means several other pieces probably need a look:
- saving a requisition from the work order must write IDKIT_WORKORDER on CMDCLIENT;
- the line field and its mapping likely go away;
- getKitDetailsByWorkOrder, or the view behind TBL_VKIT_DETAIL, must reach lines through LGNCMDCLIENT joined to CMDCLIENT on the header;
- the booked quantity must come from RESESTOCK against those lines;
- CWorkOrder loading, through rs_WorkOrder.loadDocument, must bring back the requisition's NUMDOC on its CMD part.

I'll check each of these rather than assume.

For edge cases, a requisition line with no reservation should count as asked but not booked. Kit lines (KIT set) probably should not count as parts. Quantities should be compared in base units, since RESESTOCK stores QTEUOMBASE. A work order could end up with more than one requisition. How the shown number behaves then is a question I should settle when I touch the loader, not something to guess in the test.

For the test, I'll keep the form part: click Create and assert the customer text. Saving through the form is heavy, so I'll insert the saved state directly instead:
- a CMDCLIENT row REQ-9644 with IDKIT_WORKORDER 9644;
- one LGNCMDCLIENT line of quantity 4 on reference 9602, with KIT 0;
- a RESESTOCK row booking 4 in base units.

Then I'll read getKitDetailsByWorkOrder(9644) into a DTS_KIT_DETAILS and load the work order with loadDocument(9644, 1).

The assertions should pin down that the PN-W1 detail row shows QTYREQ and QTYAVAILABLE both as 4 ("4:4"). They should also check that the loaded work order exposes "REQ-9644" as its requisition number. I'll rename the test to say that the requisition is for the site and counts for the work order. I'll also rewrite the comment above it, since the lines no longer carry the work order.